The integration tests can register and log in clients, but they have no way to set up the rest of an order's world. Nothing creates a courier account or a company branch to order from, and nothing places an order. So the order lifecycle has no end-to-end tests: start, a courier taking it, the courier being freed, finishing, showing up in completed history, and refusing invalid requests. The test helpers need to provide these pieces, so order tests stay short and each runs on its own unique data.

Today the helper file gives tests a `User` record with a client registration that ends in `LogIn(email, "Contraseña1")`, a `LogIn` that calls the login controller, and a `Db.Execute` that runs parameterised SQL, binding `@p0`, `@p1` and so on, and returns a scalar. That covers clients only. An order test also needs a courier account, a company with a branch whose code the start-order endpoint accepts as `sucursal`, and an order id to pass to the assignment, end and cancel controllers.

For the courier I call the same registration controller with `id_perfil = 2`. I keep the request field spelled `fecha_nacimineto` exactly as the endpoint expects it. I assert `Activo` is 1 and build the `User` straight from the returned token, so there is no separate login step. The name Raúl Soto matters, because the completed-orders test checks `name_repartidor` against it. Tests also need the courier's numeric id to compare with `repartidorAsignado.id_repartidor`. I add an instance `Id()` that looks up `id_usuario` by token through `Db.Execute`, which is simpler than threading the id through registration.

There is probably no API for creating companies or branches, so `Branch.Create` inserts into `empresas` and `sucursales` directly. `SELECT LAST_INSERT_ID()` rides in the same command to get the new keys. The branch code is a GUID slice, so parallel tests never collide, and the company code reuses it with a prefix. Opening hours of 08:00 to 22:00 and a default position near the client's default delivery point keep distance or schedule checks from rejecting the order. Both positions stay overridable for later tests.

`Branch.Order` posts a minimal start-order body with `id_order = 0`, one package line of `id_paquetes` 3 with quantity 2, and empty product and complement arrays. It asserts success and returns `id_order`. The tests then pin down a few things: that open orders echo that package and the empty lists, that assignment sets `status_repartidor` to 2 and freeing sets it back to 1, that ending the order removes it from the open list and adds it to history as "Terminado", and that cancelling a finished order, an unknown token, a bad order id, or a client trying to take an order all answer `Activo` 0.